The SF06 crossover test checks that the tweeter's left high-pass frequency, slope and level reach the unit for FRONT_1 L and come back when the screen is reopened. It never touches phase. So if pressing the L phase 180 button stopped sending its command, or the setting were lost on reopening, no test would fail. The test should also set the left phase to 180, check that the unit receives it alongside the other three crossover settings, and check that the reopened screen still shows 180 as the held choice.

Today the test picks 5 kHz and 24 dB/oct on the L high-pass combos and sets the level combo to -3 dB. It then checks the last payloads recorded for Set 0x60, 0x61 and 0x62, each starting with the FRONT_1 L channel byte. It closes the form, reopens it through cBtn_XOver_Click, and checks that the three combos show the same selections. Phase is the fourth crossover parameter, and it is left out.

Phase is a button pair on this screen, not a combo. I can't select an index, so I'll drive it the way a user does. I'll send a left MouseDown to cBtn_L_Phase_180 through the form's shared handler, cBtn_Phase_CommonProcessing_MouseDown, using the existing Mouse helper. I'll call Application.DoEvents afterwards like the other steps. A generic click would probably not reach that handler, so calling it by name with MouseButtons.Left and Point.Empty is the closer match to real input.

For the send, I expect Set 0x63 to follow the same layout as level: channel byte, then the value, then 0. So the last 0x63 record should be fl, (byte)XO_PHASE.ANGLE_180, 0. If the real framing differs, the assertion will show me rather than hide it.

For the reopen, there is no combo to read. The button is a Com.ZENVATEC.CustomControl.CustomizedButton, and its PressHold state marks the selected phase, so I'll assert that cBtn_L_Phase_180.PressHold is true on the new form. That checks that the stored setting is restored into the UI, not just that the button was pressed once. I'll also update the comment above the test to name phase 180 and describe the sends as Set 60-63 for FRONT_1 L. No production code should need to change for this unless one of the assertions fails.